The rules engine code has several misspelt identifiers, such as a garbled parameter name in the counter increment method, "Conditons", "Ger" and "Extention". They make the code harder to read and search. Correct the spelling everywhere without changing behaviour or any looked-up string values.

In this file, IncrementCounter takes a parameter called dependentRuleRuntimeWindowIddrivingWindowId. It looks like two names fused together, and it is unclear which one was meant. The method calls _counter.Increment. Only when the result reports DidStart does it issue a fresh WindowId and store the passed id into DependentRuleRuntimeWindowId. Renaming the parameter to dependentRuleRuntimeWindowId makes it match the property it feeds. Behaviour stays identical.

The method is public virtual, so overrides elsewhere probably still use the old parameter name. That compiles, but any caller passing the argument by name would break, so I need to check for named-argument calls. The same cleanup covers CheckRuleSetConditons, CheckRuleSetActivationConditons, executFunc, and GerOrderedConditionHandlers on the factory interface, its implementation and its caller. The constant LimitExtentionParameter gets renamed, but its value "LimitExtension" must stay untouched because that string is what gets looked up. There is no new logic to test. A build plus the existing tests should confirm nothing shifted.